The address picker and the contact picker each hand their pick back to the parent applet in their own way. They mark the parent's event source differently and look up the parent's method differently. Every embedded picker should hand control back to its parent the same way.

Today the address applet sets the parent's VContext.SourceID whenever there is a parent. It then calls the parent's AddressPickedEvent method if any public method of that name exists. The contact applet only looks for a parameterless "Continue" with GetMethod and Type.EmptyTypes. If that method is missing, it returns before setting SourceID at all. So the parent sees a different source depending on which picker fired. Both copies also repeat the same Moniker and InstanceId concatenation.

I'll put one protected ParentGoesOn(methodName, args) on the base class, next to AddressPickedEvent, and have both pickers call it. The rule it follows:
- With no parent, it returns Result.Success.
- Otherwise it always sets SourceID, then matches the method by name only, so overloads count.
- A null name, or a parent with no such method, returns success without a call.

This is a deliberate change for the contact picker, which now sets SourceID even when the parent has no Continue. The address picker keeps adding this result to its ShowSelected result. System.Linq moves from the address file to the base file.

Tests should cover four cases:
- SourceID is set with or without a matching method.
- The args reach CallParentDelegate.
- A null parent gives success.
- A parent lacking the method gives success.

Whether CallParentDelegate itself picks the right overload still needs a look.